In the manual colour-coding wizard, the local variable that receives the player from ManualColorCoder.GiveColor is spelled "hereosPlayer". The misspelling makes the code harder to read and search. It should be named correctly, and nothing in the wizard's behaviour should change.

The loop in the wizard handles players whose AssignedColor is not blank. For each one it declares a Player local, hereosPlayer, and passes it as the out argument to ManualColorCoder.GiveColor(p, out ..., false). It then checks the result. If colorDef is null, the note could not be written and the player is silently skipped. If the returned player is null, it throws the "XQ313d2" exception. The only problem is the typo. A search for "heroes" misses this variable, and the name looks like a different word.

I'm renaming it to heroesPlayer in its declaration, the out argument, and the null check. The variable is local to this block, so nothing outside the file depends on the name. I'll look for any other use of it further down in the same block and rename that too. Behaviour, the exception text and the call arguments all stay the same. No new test is needed beyond confirming that the file still compiles.